Upload completion and failure in the file manager do not line up with the rest of the handlers. The download handlers already identify the firing instance by its ID and frame their JSON responses the shared way. The upload callbacks still hand over a file manager object and report only file names and an upload method. Uploaded should fire for the right instance and carry the upload details, and failures should be answered consistently.

Today the upload-completed callback reads the dynamic upload state from the request items under ItemKey. It calls FileManager.RaiseEvent with uploadState.FileManager, and builds FileManagerUploadedEventArgs from the root folder, the path, uploadState.FileNames and uploadState.UploadMethod. The failure callback writes UploadFailedResponsePrefix plus the JSON error text through WriteFileResult, deletes the partial files, and raises Failed with that same FileManager member. The download handlers now store request context under PascalCase keys such as InstanceID and check FileManager.SessionExpiredOrInstanceNotFound. They frame their responses through WriteFramedJson, so events are probably keyed by instance ID now. I will pass uploadState.InstanceID to RaiseEvent in both places. That also means the upload state has to be written with an InstanceID member by the code that initializes it, which I still need to check.

Rather than copying file names and a method into the state, I will hand e.UploadInfo and e.UploadQueue from the upload event straight to FileManagerUploadedEventArgs. The handler then reports what the uploader actually saw. That constructor must accept these, so the event args need a look too. The failure response keeps its prefix and the false argument and only switches to WriteFramedJson. The GleamTech.ExceptionServices, FileSystem and Serialization usings look unneeded afterwards, but the build will confirm that. A test should check that Uploaded and Failed reach handlers for the uploading instance. It should also check that a failed upload still returns the UploadFailed: prefix with a JSON string and that its partial files are removed.